The spawn code in the enemy-emitter and summon skills gives the fetched enemy prefab instance misleading local names: "bullet" in the stationary emitter and "player" in the mobilized emitter and summon skill. Anyone reading these methods has to work out that the object is actually a spawned enemy aircraft. The variable should be named for what it holds, consistently across the three skills, with no change in behaviour.

In the stationary emitter's spawn method, the GameObject returned by FetchPreloadedItem for "Enemy_Prefab_" plus the schedule Id is held in a local called bullet. The code activates it, resets its rotation, places it at the given position and pulls its Aircraft component into mAircraft. If that component is missing, it logs the object's name. Nothing about it is a bullet. The sibling skills, the mobilized emitter and the summon skill, call the same object player, which is just as wrong. The cause is naming only; the logic is fine.

I'll rename the local to enemyObj in all three files so the same code reads the same everywhere. Every use inside the method has to change with it, including the null check and the LogError message. The logged text keeps its wording and still uses the object's name. I'm not touching the Level - 1 indexing or anything else in these methods. This is a pure rename, so there is no new behaviour to test. A compile plus a quick spawn check in each of the three skills should confirm nothing shifted.